When the BRIVERIA Instant Key registry key exists but has no Path value, the Instant Key tile or button still appears and points to a bogus path like "\Ikey_set.exe". That path is meaningless. Instant Key should be treated as not installed unless the registry actually records its install folder.

Today GetInstantKeyInstalledPath opens the Wow6432Node BRIVERIA Instant Key key and reads "Path" with a default of "". It then always appends "\Ikey_set.exe". So a key with no Path value yields a non-empty string starting with a backslash. Callers only check for "" (and here also that the length exceeds 4), so that string passes. The cause is appending the file name before checking whether a folder was read.

The fix is to read the value first and append the exe name only when it is non-empty. Then an empty Path gives "", the same as a missing key or an exception. I could instead tighten every caller's check, but the caller-side length test already shows that approach is fragile. Fixing the source keeps one meaning for "". The same read-then-append code is copied into several other models and a control, and each copy needs the same guard. I'm also updating the doc comments that describe the old behaviour.

A Path that exists but points to a missing exe still returns a full path, because the file is never checked. Tests should cover the missing key, the key with no Path (expect ""), and the key with a Path (expect Path + "\Ikey_set.exe").